Several view models set booleans through redundant conditional expressions that return true or false explicitly. One example is the collection view model's EditCollectionItemEnabled. This clutters the code and hides the intent. The assignments should state the condition directly, and the behaviour must stay exactly the same.

In this file, EditCollectionItemEnabled is assigned twice with the same pattern, `(_objAllCollectionItems.Count == 1) ? false : true`. One assignment is in the constructor, after LoadCollectionList. The other follows the point where IsEditButtonVisible is set to true. Both encode one rule: editing is enabled unless "All Books" is the only collection. The ternary only inverts an equality test. The direct form is `_objAllCollectionItems.Count != 1`, which gives the same result for every count, including zero. Zero still enables editing, exactly as it does now.

I am making the same cleanup in the other view models. Those include IsDownloaded, isPaused, the offline grid visibilities and the product flags. That keeps the style consistent. I keep `!= 1` rather than changing it to `> 1`, because that would alter the zero case. A test should check that the flag is false at count 1 and true at 0 and at 2.